When the INSS owed for a month is computed, there is no way to ask which INSS table applies to that competência on a given date. The new multiple-employment (múltiplos vínculos) feature needs the correct bracket table to suggest the contribution amount, even when a table was revised after the fact.

Today this class only lists every stored INSS table and saves one. Nothing picks the table in force. A table carries both a Competencia, meaning the month it applies from, and a Vigencia, meaning the date it took effect. The multiple-employment screen has to suggest an INSS amount for a contribution, so it needs that single table. I'll add a lookup that takes a competência and a date. It scans the stored tables and keeps those whose Competencia is not after the requested one and whose Vigencia is not after the date. Among them it prefers the latest Competencia, and on a tie the latest Vigencia, so a republished table replaces the older one.

Doing this in a single pass avoids sorting and copying the array that the list method returns. When no table qualifies the method returns null, and callers probably have to handle that. Tests should cover several things: a competência earlier than every table, which gives null; a table whose Vigencia is later than the date, which is skipped; and two tables for the same competência, where the later Vigencia wins.